When a player's part (horse, second body, wing, second wing, left or right weapon) is removed while its bundle is still loading, the part can still appear once the bundle arrives. That leaves a horse or wing the player no longer wears. A part that arrives late should show only if it is still worn.

In the player model update, each part has an else branch for when the new avatar data no longer carries that part. That branch clears the part through setHorse, DeSpawnBodyB, setWing, setWingB or setWeapon. It leaves the matching pending data in horseFirstLoadData, bodyBFirstLoadData, wingFirstLoadData, wingBFirstLoadData, leftWeaponFirstLoadData or rightWeaponFirstLoadData untouched. Those fields probably hold what is applied once a bundle finishes loading. So a horse that is taken off before its bundle comes still gets put on afterwards. The simplest fix is to null the pending field in the same else branch, just before the clear call. Then the later load finds nothing to apply. I'd rather not add a check inside each load callback, because clearing the field keeps the intent right where the part is removed.

The test should ask for horse "1002" and get the placeholder "1001" first. It then sends an update without the horse and waits for the pending wingB "1002" to arrive. It checks that wingB still shows up while horseid ends up empty and wingid stays empty. Whether other paths also read these fields still needs a look.